When the installation dialog's fixed-disk box is empty or holds no number, pressing OK crashes instead of showing a validation error. Reopening a project whose stored disk is 0 (the disk-select choice) fills the box with "0" instead of reselecting the dialog option. Both should behave sensibly.

The controller currently runs int.Parse on the DiskToInstall text whenever SetFixDisk is on, so an empty or non-numeric box probably throws before validation runs. On load, any DiskToInstall of 0 or more selects storage mode and copies the number into the box, so a 0 stored because the user chose the disk dialog comes back as a fixed disk "0". I plan to switch to int.TryParse, which leaves 0 for bad input. ValidateParameters then rejects a fixed disk below 1 with the InvalidDiskNumber resource before the usual SymedorParameterValidation runs. That check only applies when SetDisk and SetFixDisk are both on, so the dialog-choice 0 still passes. On load, values above 0 fill the box and 0 sets SetDiskSelectDialog.

The tests should pin down three things. Opening with DiskToInstall 0 gives InstallOnStorage and SetDiskSelectDialog but not SetFixDisk. Clicking OK with an empty box shows "Disk number must be an integer between 1 and 99" and leaves Result null. Entering "3" then succeeds.